Constructing ReportNavigationBasePane with a null measurement manager still fails. The constructor only traces the null and then goes on to read from the manager. The pane should build cleanly without a manager, for example in designers or tests, and simply skip the manager-dependent initialization.

The constructor of ReportNavigationBasePane checks measManager for null, but that check only traces. Construction carries on past the SetStyle calls into the work that reads from the manager, starting with the stored report path that InitializeFileChooser turns into a folder. So a null manager passes the check and then fails on the first read. The doc comment says the manager must be non-null, which states the problem rather than handling it.

The smallest fix is to return early once the control styles are set. Throwing would defeat the purpose of letting the pane exist without a manager. Wrapping each later read in its own null check would spread the condition across every step. The basic control setup still runs; only the manager-dependent part is skipped. I need to update the summary comment to say the manager is read only when it is non-null. Other members probably use the manager later, and they still need a look for null. A test should construct the pane with null and not throw, and a non-null manager should still initialize the file chooser as before.